Report tests are unstable because the report header's height depends on the logo image beside the program. When that image is missing, the placeholder text shows the folder path, so header height changes with where the tests run. The tests need a predictable logo so layout stays stable.

The ReportStore test fixture sets up the reports folder under BaseDirectory & "Reports\" and seeds a database through SetConfig and Inventory. It does nothing about the logo the reports draw. Under the xunit runner that image file is absent, so the renderer probably falls back to a missing-image placeholder whose text names the folder. That text wraps differently depending on the path length, so the header's height, and with it anything measured below it, varies between machines.

I will place a real image at the path the program expects. The path comes from a hidden text, Text(20), joined to AppDomain.CurrentDomain.BaseDirectory. I create its parent directory first, then write a tiny grey strip PNG from a base64 constant. I prefer this to stubbing the renderer or trimming the placeholder, because the fixture already writes its own files beside bin. A test should check that the header height is the same wherever the output folder sits.